On Mono, starting a new petty sale and editing the first product cell fails: an error message with code PI46 appears and then the program ends. The first product cell of a fresh petty sale should enter edit mode with its product list and no error.

When frmPettySales opens a new sale and the user goes into the first productCode cell of dgvProduct, the cell starts editing with its product list. Under Mono, the window's BindingContext is probably created lazily at that moment, when the first list is bound. That remakes the grid row currently being edited, and the form's error handling reports PI46, after which the application exits. The real fix most likely means making sure the binding context exists before the grid goes into edit, rather than catching the error around the edit. That cause and its fix still need confirming in the form's code.

I want a regression test next to the existing counter-sale tests. It sets up the screens, shows the form, focuses the grid, makes the first row's productCode cell current, and calls BeginEdit(true) inside Ui.Messages. It asserts that no message box appears and that the cell is actually in edit mode. Checking only one of these could hide a silent failure to edit.